If the player skips the opening fly-by and reaches the level exit before the fly-by's own 3 s would have run out, the fly-by's end still fires later. The clock, the player's input and the main camera are not meant to come back then. The final time on the results and in the saved record has to be the time shown when the exit was reached. The cutscene tests should cover this. They should also check that the player's controls are blocked during the fly-by directly, and their comic-page waits need new timings.

The fly-by test checks that input is ignored during the cutscene in a roundabout way. It holds W for a second and then checks that the player is still near (0, 0.8, 0). That proves little about why nothing moved, and it breaks easily if the spawn point or physics change. I'd rather wait 1.5 s, assert that the flyby camera is on and the main camera off, and assert `InputManager.blocked` outright. The "00:00" clock check stays. The rest of that test already covers skipping with Escape and then running with the clock counting, so I don't touch it.

The real gap is the order of events when the fly-by is skipped early. Escape ends the cutscene at once. The fly-by's clip, or whatever timer closes it, probably still ends on its original schedule and runs its closing work: it restarts the clock, unblocks input and re-enables the main camera. If the exit has already stopped the clock, that late closing work undoes it. The fix has to make the skipped fly-by's end a no-op. The exit's stop has to win no matter when the clip would have finished, and the finish-side code probably needs a guard as well. The exact cause still needs a look in the cutscene and exit code.

The new test enters the story level, skips with Escape, and puts the player at (0, 1.3, 78) near the exit. It walks W for 0.5 s and records the "time" label. Then it waits 3 s, past the point where the clip would have ended, and asserts that input is still blocked and the main camera still off. After one more second it checks that the results' stat line and `PersistentData.GetForLevel(LevelScene.Name).time`, formatted with `Utility.toMinuteSeconds`, both equal the recorded value. Separately, the comic cutscene test's waits move from 1.5 s and 2 s to 1.7 s and 1.8 s. The total stays 3.5 s, so the frame-2 check lands a little later and the scene change still arrives in time.